The QBO import progress step shows blank fields in its per-account progress rows. The account name, the imported and total transaction counts, and the percent value do not appear, because the row template binds to property names the row view model does not expose. The row should show each account's name, how many of its transactions are imported out of the total, and its percent complete. That way users can follow a long import account by account.

The row template in QboImportProgressStepView is built in code with string bindings. The name TextBlock binds to "EntityName". The two count Runs bind to "ProcessedCount" and "TotalCount" with StringFormat "N0". The percent Run binds to "Percent". Avalonia reflection bindings fail silently, so a wrong name gives an empty element and no compile error. This view has drifted the same way elsewhere: the top-level bindings in the same step and in the preview step also point at stale names, and those are being corrected alongside. I am probably reading the per-account item's actual property names as AccountName, TransactionsImported, TotalTransactions and ProgressPercent, and I still need to confirm them on the item type.

The fix is to rename the binding paths to match the view model and leave the layout alone. Switching to compiled bindings would catch this class of mistake, but that means touching every template in these views, so it is out of scope here. The "N0" format stays on both counts. ProgressPercent stays unformatted, so any rounding has to be done in the item, as the existing comment says. I need to check that the value is rounded there, or the text may show long decimals. A test should create the row template over a sample item and assert that each TextBlock or Run gets the expected text, such as "12,345" for counts in an English culture.